On Mono, typing into a cell of the task grid (Work On Tasks) or the category grid (Find Categories) fails. The failure comes when the edit ends or focus moves to the next row, and the typed title is not saved. Edits in these grids should save and then appear in their re-sorted place.

Both grids are bound to sorted binding sources. When a cell edit commits, the bound list re-sorts and raises ListChanged. Mono's DataGridView rebuilds its rows on that event, and a rebuild in the middle of ending an edit or changing the current row breaks it. My plan is to stop the binding source raising list changes from CellBeginEdit onward. Once Application.Idle fires with no cell in edit mode, I turn RaiseListChangedEvents back on and call ResetBindings(False), which hands the grid one refresh after it has finished moving. Catching the reorder piece by piece inside the grid's own events would be more fragile. The idle handler removes itself, so it does not pile up across edits. It exits early while a cell is still being edited. I set this up in each form's Load.

Saving only ran from CurrentCellDirtyStateChanged. That probably misses a plain text edit that ends by moving rows, so I also hook CellEndEdit in frmWorkOnTasks and frmAddTasksUpcoming. In the category merge path, removing the duplicate needs an explicit UpdateCategoriesTasksTable, or the merge is never stored. Tests type a cell and move to the next row. They check that the grid shows the new order, that the database holds the new title, and that a category renamed to an existing name is merged.